The internet-availability check reaches into the UI window stack in two separate places to show and hide the wait cursor. That cursor handling should live in one place, so it can be changed once and the check stays easier to exercise outside the full UI, for example from tests. Behaviour must stay the same.

When isShowWaitCursor is true, the internet check calls Views.PTWindowStack.ShowWaitCursor before it tests NetworkInterface.GetIsNetworkAvailable and ApplicationVariables.ApiUrl. It calls HideWaitCursor in the finally block. It then stores the result in ApplicationVariables.IsInternetAvailable. The two UI calls are spread apart and tied directly to the window stack. Any later adjustment to how the cursor is driven would have to touch both places and keep them in step.

I'll add one private static helper that takes a flag and calls either show or hide. The two call sites then pass true and false. I considered a disposable scope or an injected cursor service, but a small static method matches how the class is already static. It also leaves the call sites barely changed, and a later guard can probably go there alone. The existing edge cases must keep working. The cursor must still be hidden in the finally block when the check throws, and nothing touches the UI when isShowWaitCursor is false. A test should pin that the check, called without the wait cursor, still returns the availability and stores it in IsInternetAvailable.